In the `zuoping` works screen, the private field holding the name of the row the user picked for deletion is misspelled as `deltename`. It behaves correctly, but the typo makes the delete flow harder to read and search, and it invites new code to misspell the name the same way. Please rename the field to its correct spelling everywhere it is used in this class, without changing how deleting local, uploaded or video works behaves.

Right now `deltename` is set when the user releases the mouse over a delete button: it takes `hit.collider.transform.parent.name`, and then the mask and the `DelteMusic` confirm dialog are shown. After confirmation, the same field chooses the branch. A name containing "w" counts as a local work, and the number comes from stripping "works". A name containing "video" strips "video". Anything else strips "upload". Each result is parsed into `deletenum`. So the field is only a short-lived handoff between the click and the confirm step, and fixing the spelling is purely cosmetic.

I'm going with a plain rename to `deletename` in the declaration and in every read and write inside this class. The field is private to `zuoping` and has no access modifier, so nothing outside the class should refer to it, but a quick project-wide search is still worth doing. I'm keeping `DelteMusic` and other oddly spelled names as they are, because renaming a serialized or scene-bound GameObject field could break Inspector references. This field is a string, not a GameObject reference, so it carries no such risk.

Behaviour has to stay identical. That includes the "w" test running before the "video" test, the order of the `Replace` calls, and the `int.Parse` of whatever text is left. To check it, I'd compile and then, in the editor, delete one local work, one uploaded work and one video. Each should take its own branch exactly as it does now.